When modifying a service or goods line, the duplicate-item check is wrapped in a loop over every row of the `dgvMinorServers` grid, but the loop never uses the grid row it visits. The same comparison against each `dtItems` row is therefore repeated once per grid row, and whether the check runs at all depends on the grid having rows. I want each entry in `dtItems` checked exactly once. Picking an item that is already in the list and differs from the selected one should still be blocked. Keeping the same item and changing only its count or days should still be allowed.

In the modify path, the input-validation region walks `dtItems.Rows`. For each data row it then walks every `DataGridViewRow` in `dgvMinorServers`, but the loop variable `row` is never read. Inside, it compares `item["ItemsCode"]` with `cboServers` or `cboGoods`. It also compares against `dgvMinorServers.SelectedRows[0]` and checks `ItemsNote` ("服务开单" or "商品销售"). Because of the `return`, the first hit still ends the method with a single message, so the user sees no difference there. The inner loop only adds repeated work, roughly the number of data rows times the number of grid rows. It also makes the check depend on the grid's row count: with zero grid rows the body never runs. The grid is probably bound to `dtItems`, so in practice the two counts likely match, but the coupling is accidental and misleading.

The simplest fix is to drop the inner loop and keep both `rbtServers.Checked` and `rbtDoods.Checked` branches directly inside the `dtItems` loop, with their conditions and messages unchanged. I considered rewriting the check to use the visited grid `row` instead of `dtItems`. That would change which source is authoritative for the comparison, and nothing calls for it. The conditions already read from `dtItems` and the selected row, so removing the unused loop keeps the meaning intact.

One edge case stays as it is: `SelectedRows[0]` is still indexed without checking that a row is selected. It is worth a separate look, but it falls outside this change. A test should confirm three things. Choosing a code already present with the matching `ItemsNote` and different from the selected row's code shows the exclamation once and returns. Keeping the selected row's own code with a changed count or days passes. A code present only under the other note type is not blocked.